The unit data-access code in DrasaRia.ItemManage.DAL stores every scalar query result in a variable called `obj`. That includes the record count, the existence checks by unit code and by unit id, and the highest existing unit code. The name says nothing about what the value holds, so each method has to be read closely to tell a row count from a code lookup. I'd like these results named for what they mean, so the methods read clearly at a glance. Behaviour and public signatures must stay exactly as they are.

Each of these methods builds a SQL string and calls `ExecuteScalar` through `SQLHelper.GetInstance().GetSQLHelper()`. It stores the result in a local `object obj` and then branches on it. In the record-count method, a null result returns 0 and anything else goes through `Convert.ToInt32`. The three existence checks do much the same. They start `count` at 0 and convert the scalar only when it is not null. Then they test `count > 0`. They differ only in their parameters: a `@UnitCode` string, a list that may include `@Id`, and a `@UnitId` string. The max-code method runs `select MAX(UnitCode)` against `POS_Unit` and parses the result into `MaxCode`.

The problem is only naming. `obj` hides the fact that four of these scalars are counts and one is a maximum code. That difference matters when reading the null handling. I want the name to say what the value holds. In the count-based methods I'll call it `countValue`. That fits with the local `count` the existence checks already use: `countValue` is the raw scalar and `count` is the converted integer. In the max-code method I'll call it `maxCodeValue`, matching `MaxCode`.

I could write a shared helper that wraps the scalar call and the null-to-zero conversion. Four methods repeat that pattern, so it is tempting. But a helper changes structure, not just names, and the max-code method does not follow the same pattern anyway. This pass should be a pure rename, with no change to control flow, return values or signatures, so it is easy to review.

In the max-code method, `ToString()` is called on the result before the null check. The existing comment describes this. The rename does not change that order or the `TryParse` call. Any change to the ordering is a behaviour question that needs its own look, not something to fold into a rename. I also need each new name to replace every use of `obj` inside its own method, including the `Convert.ToInt32` calls and both null comparisons. Each variable is local to one method, so nothing outside these methods should be affected. The other methods in the class still need a check for any `obj` I might have missed.

Since behaviour should not change, tests should pin down that it really doesn't. The count method should still return 0 when the scalar is null, and the converted integer otherwise. Each existence check should still report a match exactly when the count is above 0. The max-code method should still give 1 for an empty table and 8 when the highest three-character code is "007", as its comment describes. A compile plus these cases should show that the rename is clean.